In the skill screen, clicking an entry in the inner skill, sect, practice or auxiliary lists can fire its handler several times, or run stale handlers for entries shown earlier. This happens after a list has been refreshed or reopened. Each click should trigger exactly one handler, for the entry it currently shows.

Each of the four item-setup paths in SkillLayer takes a `go`, fills in its icon and text, and then calls `go.GetComponent<EXUI>().onClick.AddListener` with a delegate that captures `temp`. The delegates go to OnInnerToggleClick, OnSectToggleClick, OnPracticeToggleClick and OnAuxiliaryToggleClick. Nothing clears the listener list beforehand. When the same GameObject is set up again, which probably happens because items are pooled or reused on refresh, the handlers pile up. One click then runs every old delegate, including ones that captured an earlier `temp`.

The simplest fix is to call `onClick.RemoveAllListeners()` just before each `AddListener`. Tracking and removing the exact old delegate would be more work, because the lambdas are anonymous. The risk is that this also drops any listener another script or the prefab added to that EXUI, so I still need to check nothing else subscribes there. Listeners set up in the inspector should probably be unaffected, since RemoveAllListeners only clears runtime ones. A test should rebuild each list several times and check that one click calls its handler exactly once, with the current `temp`.